When the wizard reads the grid interface protection self-test parameters from a device and one of the reads fails, for example because the device does not answer, the device's self-test mode stays switched on. The operator then has a device stuck in self-test after an ordinary communication error. Self-test should always be switched off again once reading the parameters ends, whether the reads succeed or throw. The read error should still surface as before, so the task step fails validation.

Today the read task calls gipst.EnableSelfTest(true), clears WizardLogic.Data.GipSelfTestParameters, and then loops over every GipSelfTestTarget. For each target it reads the parameter count and then each parameter, and it adds one view model per phase: three per parameter on a three-phase target, one otherwise. Only after the loop does it call EnableSelfTest(false). Any exception from ReadNoOfSelfTestParameters or ReadSelfTestParameter jumps straight past that call, so the device keeps self-test active.

The fix I want is to wrap the clearing and the loop in try/finally and move EnableSelfTest(false) into the finally. I could catch the exception and swallow it, but the caller probably relies on it to fail the step and tell the operator, so I let it propagate. The enable call stays outside the try. If enabling throws, there is nothing to switch off. I leave hlp.SetWorkingProgress(100) after the block, so on failure it is skipped, as before. One thing I accept: if EnableSelfTest(false) itself throws inside the finally, it replaces the original read error. That seems tolerable here.

The test should resolve the self-test feature mock and make ReadSelfTestParameter throw a communication exception. Then it sets the task mode to GipSelfTest and asserts that Validate returns false and that ReadSelfTestState reports Inactive. The partially filled parameter list after a failure is left as is, and I still need to check whether later steps treat it sensibly.